The chart command classes that add dynamic category and series groupings are near copies of each other. Each one keeps its own chart, name, expression, label, created grouping and executed flag, and each repeats the same Execute/Unexecute logic and log messages. The only real difference is which chart method gets called. A fix to how undo and redo behave has to be made twice, and the two copies can drift apart. I want one shared behaviour for "add a grouping, undo removes it, redo re-adds the same instance", with the public constructors, properties and log output unchanged.

Today AddDynamicCategoryGroupingCommand implements IUndoableCommand on its own. On the first Execute it calls Chart.AddCategoryGrouping with name, expression and label, and it keeps the returned CategoryGrouping. On a later redo it re-adds that same object with the single-argument overload. Unexecute calls RemoveCategoryGrouping. Execute refuses to run twice, and Unexecute refuses to run before Execute. Each step logs a line of the form "category grouping <name> added to/removed from <chart>". The series command is line-for-line the same with Series in place of Category. The remove commands follow the same pattern on their side, so they get the same treatment through a generic base.

I'm pulling the state machine into an abstract generic base, AddDynamicChartGroupingCommand<T>. It owns the fields, IsNotExcecuted, Execute and Unexecute. Subclasses supply three small hooks: create-and-add, re-add an existing grouping, and remove. I prefer this to passing delegates into one concrete class. Subclassing keeps the public types and constructor signatures exactly as they are, and it lets NewCategoryGrouping and NewSeriesGrouping stay typed by returning the base's NewGrouping. The constraint "where T : class" keeps T a reference type, so the null check that tells a first run apart from a redo is meaningful. The word placed in the log message comes in as a string, "category" or "series", so the message text stays as it was. The logger is no longer a static per-class field. It is obtained in the constructor via GetType(), so it still resolves to the concrete subclass type, although it is now built per instance. The odd spelling of IsNotExcecuted has to be kept because callers probably depend on it.

Edge cases stay as they were. If the chart's create method returns null, a later Execute would try to create again rather than re-add. That matches the old behaviour. Calling Unexecute first still returns false. The chart field becomes a protected Chart property so the hooks can reach it. The BusinessLayer and Logging usings go away from the subclass file, because only the base needs them.

Tests should pin down the following. Execute followed by Unexecute followed by Execute re-adds the very same grouping instance and does not create a second one. A double Execute and a premature Unexecute both return false. NewCategoryGrouping is null before the first run. IsNotExcecuted toggles correctly. The series variant should be covered the same way, and the log text should read as it did before if logging is asserted on.